In the battle chat parser, the variable holding the colour matches found in the message body is called `verbMatches`, which reads as if only a verb were matched. It should be renamed so it says what it actually holds, and the parsing behaviour must stay exactly the same.

In this part of BattleChatReader, `FontColor()` runs over two pieces of text. The matches from `head` go into `senderMatches` and give the speaker's colour. The matches from `body` go into `verbMatches`. The last body match sets `messageColor`, and the code falls back to `senderColor` when the body has no coloured span. The body is the whole message, not a verb, so `verbMatches` misleads anyone reading it next to `senderMatches` and the comment about the message's own colour. Calling it `bodyMatches` matches the `body` variable and the `head`/`senderMatches` pairing.

This is a pure rename inside one method. Both uses sit in these few lines, so nothing else in the file needs to change. The logic stays the same: it still picks the last match's first group and still falls back to `senderColor`. No new test is needed, though existing parsing tests should still pass unchanged.